One partial file of the WebServiceBusiness service class carries a long list of using directives for namespaces it no longer uses, such as PDFMaker, Faturamento, PagSeguroServices and several Data.Entities and SgunModels sub-namespaces. The file should import only what it actually needs, so it is easier to read and depends on fewer projects.

The file opens with a pile of using directives. Many look like leftovers: Business.Utils.Pagination, Business.Validations, Data.Entities.Congresso, Data.Entities.Estacionamento, Faturamento, PDFMaker, PagSeguroServices, ServiceStack, SGUN.Helpers, Business.Utils.ApiTotvs and various ControleAcesso, Contabilidade, WAF, Web and Webmail namespaces. The body of the class probably no longer touches any of these. I want to keep only Business, Business.Repositories, Business.Utils, Data.Entities, Data.Entities.Anuidade, Microsoft.VisualBasic, SgunModels.Models and the System namespaces the code still uses.

The same cleanup is happening in the other partial files of SgunServiceBusiness, and one of them becomes a partial class here. So whatever these files share, they have to get it through their own directives. Extension methods are the trap: ServiceStack or Business.Utils sub-namespaces may supply extension methods that show no namespace at the call site. I need to check each one, especially Microsoft.VisualBasic.CompilerServices, whose helpers may be used without a visible prefix. The real test is that the project builds without errors and no call now binds to a different overload. Behaviour should not change at all.